When the server reports that a new game version is out, nothing tells the player, and there is no way to exercise that case in the test harness. Players need a visible update notice over the home base that they can dismiss with OK, and a test should confirm the notice appears and then goes away.

The existing tests build on a GameFixture that loads the game, and tests like RestoreTests check state such as SettingsManager.user_id afterward. I want a fixture where the server says an update is available. The simplest switch is an environment variable, GAME_SERVER_UPDATE_MODE, which probably has to be read by the test server or game code (still needs a look). It must be set before the base GameFixture constructor runs, so I set it in a field initializer, because initializers run before the base constructor. Then I clear it in the derived constructor body so it doesn't leak into other collections. Putting the fixture in its own collection keeps other tests from seeing update mode.

The test should pin down three things. The game still loads. Within 5 seconds an AlertDialog under GUI/dialog_container renders a title of game_update_title. Clicking ok_btn dismisses it, and after half a second the title is gone from the rendered text. The game side still needs the dialog, the localization key, and the server flag handling.